When an actor's faction is set, the code assigns physics layers and hit layers as bare numbers (9, 10), and the same numbers are repeated in the boss AIs, hero targeting and missiles. It is hard to tell which number means which faction's body collider, and renumbering a layer would need every copy found by hand. Faction layer assignments should name the layer they mean, so the intent is readable and stays consistent across the codebase.

Right now the faction setup in MDActor has two branches. In the BLACK branch it puts every child named "CollisionObject" on layer 10 and flattens it to z 0. It puts the actor itself on 10 and sets hitLayer to 9. The other branch mirrors this with 9 and 10 swapped. Those numbers match the OBJECT_LAYER enum, which MDMissle already uses for its _hitLayer: Collider_Body_Black is 10 and Collider_Body_Red is 9. So I'll replace each literal with an int cast of the matching enum member. Behaviour stays exactly the same, and the code now says "this actor's body is black, it hits red". I am not introducing a new helper or a faction-to-layer lookup. A plain cast keeps the change mechanical and easy to check.

The actorTransform layer 12 stays a bare number in both branches. MDMissle treats 12 as Weapon_Black, but using that name for a body transform on a RED actor would be misleading. That needs its own look. Elsewhere the same swap applies to the collision objects in the EVA, Hell and Paw boss AIs, the MDHero target layer mask and the MDMissle weapon layers. A test only has to confirm that the layers and hitLayer for each faction come out as before.